The leave entry screen misses overlaps between leave rows. The check compares only the from-date of the later row, so it is not caught when a later row's end date falls inside an earlier row's range. It is also not caught when a later row's range fully contains an earlier one. Separately, the DocPeriod column should not get the editor that other decimal columns get. Overlapping leave should always be rejected before it is saved.

In the overlap loop, each later row j is read into frmdate, ToDate and ToDate1. ToDate is read from FirstColName, the same column as frmdate, when it should be SecondColName. So the "ToDate inside the earlier range" test just repeats the from-date test, and a row whose end date lands in the earlier range slips through. Even with that fixed, the two existing tests only ask whether either endpoint of row j lies within chkFromDate..chkTodate. A row that starts on or before chkFromDate and ends on or after chkTodate fully contains the earlier leave, yet neither endpoint is inside it. I'll read ToDate from SecondColName and add a third clause, frmdate <= chkFromDate && ToDate >= chkTodate, to the else-if that raises "Leave dates are overlapping". I'm keeping the existing branch structure rather than rewriting it as a single interval-intersection test, since the earlier half-day branch above it probably depends on that order.

In the column setup loop, every decimal column gets a RepositoryItemTextEdit. DocPeriod is already listed in the exclude array, so I'll skip it by FieldName in that condition as well. Tests should cover an earlier row of 5–10 against later rows of 3–6, 8–12 and 1–15: each should raise the error. Adjacent, non-touching ranges should still pass.